The tests that check which scene is active after a navigation step ask Unity's SceneManager directly. That ties them to Unity's own scene state and not to the test engine's view of it. The assertions in CreatorTests and the sibling test classes should read the active scene from the test engine, so they stay consistent with how World drives scene changes.

In CreatorTests, the test taps Test and expects to be in "Creator_test". It later taps Back and expects "Creator". Both checks call SceneManager.GetActiveScene().name. The same pattern appears in MainGameTests after ExitBtn and in StartSceneTests around the loading timing checks, where "Start" must still hold after 0.4s and "MainGame" only after a further 0.2. The project's test harness (World, Engine) probably manages scenes itself. If so, Unity's SceneManager may not reflect what the harness has loaded, or it may couple the tests to the real runtime. I want every test to ask Engine.activeScene instead, which still exposes a name.

This change is only a read swap. The expected names and waits stay the same, so the tests keep pinning down the same transitions. I need to check that Engine.activeScene exists and is updated at the same moment the real load completes. Otherwise the timing assertions in StartSceneTests would shift. Any leftover SceneManager using directives or other scene queries elsewhere should also be looked at.